With inch and pound units selected, the initial-tension check misjudges what the user typed. It compares the entered tension against the required value without matching their units. The warning also quotes the required tension in a different unit from the "lb" it prints. Restoring saved adjustments also leaves the spring-related fields stale. The check and the message should both work in the units the user sees.

The check returns early unless the selected mode is Without or SpringTypeWithFreeTension. It then tests initTension >= needTension directly and formats needTension into MSG_108 next to config.Unit3. The two modes arrive differently. For Without, needTension is in internal units. For mode 3, the caller already passes it converted, which I'd like to double-check in Main.3.cs. In metric this mismatch hides itself. With pounds, a sensible entry can fail, and the message prints a number that is not in lb. I'll convert only Without's need through config.FromTension and pass mode 3's through unchanged. I'll also compare config.FromTension(initTension) against that value. Converting mode 3 a second time would just move the bug. The number shown is then the same number compared, rounded to one decimal.

While reloading adjustments, chkSpring and the spring length and tension boxes should be filled from SpringMove when SpringChk is 1 and cleared otherwise. The loading code also converts TargetLength with FromLength, which probably converts it twice, so that goes too.

A test with UILength and UIForce at 2 and the without-spring option should show two things. A value just above the need recalculates silently and sets FSelectTension to 1. An entry of 1 produces "at least <need> lb".